Many domain-model interfaces that already extend ISplittable or ISplitCarrier also declare their own BelongsToAutosarProjectFile(IAutosarProjectFile). The doc comments on these copies differ from one another. The goal is to stop redeclaring this check on each entity interface so that the split infrastructure provides a single consistent contract. IVariableDataPrototype is one of the interfaces that needs this cleanup.

Right now IVariableDataPrototype declares BelongsToAutosarProjectFile(IAutosarProjectFile) and documents it only with a "see VariableDataPrototype" pointer. The same method shows up on IRptContainer, IPortGroup, ISwConnector, ISymbolProps and many others, and each of those interfaces also extends ISplittable or ISplitCarrier. Their doc texts disagree. ISymbolProps describes a fallback where an element not bound to a specific file belongs to every file, while IPortInterfaceMapping talks about the file being "container as value". The method probably belongs to the split abstraction, so I'm dropping the per-interface declaration and leaving the other members of IVariableDataPrototype, such as InitValue, untouched.

Before I do that I need to confirm that ISplittable or ISplitCarrier (or some shared base) actually exposes an equivalent member. Otherwise, callers that invoke BelongsToAutosarProjectFile through IVariableDataPrototype will stop compiling. The concrete VariableDataPrototype and the other implementing classes also need checking, so their implementations still satisfy the base contract. A test should confirm that a variable data prototype with splits across several project files still reports membership correctly when accessed through the base interface. It should also cover the unsplit case, where an element without a specific file may count as belonging to every file, as ISymbolProps describes.